When a screen part is edited and saved, views that place it keep showing the old content. Nothing watches the project for changes to the screen parts a view uses, or for renames, closes, or document switches. Views should refresh automatically after such edits, without needing a reopen, so designers see what they just changed.

The monitor class already has its fields (_environmentServices, _sceneEditorServices, _tracker, _projectDocument, and the _runningHomeOperation and _invalidateQueued flags) and a Dispose that disposes the tracker. Nothing assigns those fields yet, so nothing starts the monitoring. I am adding a constructor that takes ViewDesignerServices. It pulls out the environment and scene editor services and builds a UsedScreenPartTracker over the view document, passing GetLocalModificationTime so the tracker can tell when a used part has changed. It then resolves the project's owner document and hooks DataObjectAttached, DataObjectDetached and PropertyChanged on it. It also subscribes through the EventAggregator to ActiveDocumentChanged, DocumentRenamed, DocumentClosed, and HomeOperationStarted/Ended. The home-operation events probably let me hold back invalidation while a bulk operation runs and raise a single queued one at its end, which is what the two flags suggest.

Invalidating alone is not enough. Rebuilt instances would still come from the cached file load, so LoadFile needs to call VerifyCache first and drop entries whose document has changed since they were cached. Dispose should probably unhook all of these handlers and subscriptions; that still needs a look. A test should edit and save a used screen part and then check that the view reloads the new content. It should also check that invalidations raised during a home operation collapse into one.